The email sending form does not work as it stands. Several things it calls do not line up with what the rest of the form sets up: the database connection, the colour helper, the wait-time text, and the sender credentials.

Because of that, a message is not sent with the account the user just configured. The batch size is never set, so even a short recipient list goes through the timed batching path instead of one immediate send.

I want the form to build and send mail through the configured server with the configured user and password. A short list should go out in one send, and longer lists in batches of a sensible size.

Right now `enviar_mail` builds `Envio` from `mRemitente` and `mCuenta`. The load and user-setup code, though, puts the chosen account in `usuarioEspecifico` and `contrasena`, and the server in `mServidor`, after `frmConfigEmail` returns or after the user types it in. So the credentials passed to `Envio` are not the ones the user provided. I'll pass `usuarioEspecifico` and `contrasena` instead. The display name and server arguments stay as they are.

The remaining stale names need the same treatment:
- The server query goes through `Conexion.ConsultaBD_DataTableReader`, but the load handler creates `mConsBD` as the form's connection object, so the query should use that.
- The warning blink calls `ObtenerColor_Foco` and `ObtenercolorNieto` unqualified. They belong to the form's colour object, so I'll qualify them with `objColorear`.
- The wait label calls `CalculoEspera`. I'll point it at `dimeTiempo`, which I take to be the form's wait-time routine; its output format still needs a look.

The batch logic compares `mListDestinatarios.Count > mCuentaEnvios`, and `mCuentaEnvios` is never assigned, so it is 0. Any non-empty list therefore shows the wait frame and starts `tmrEspera`. The single-send branch only runs for an empty list, which is pointless. Nothing here supplies a configured batch size, so I'll initialise it to 10, the batch used in the `enviar_Nodo_actual` example. A comment will say where the number comes from.

With that in place, a list of up to 10 addresses goes straight out from the text box contents. A list of 11 or more goes through the timer. The boundary case is exactly 10, which must take the single-send path.

The single-send call also passes `esNodo` as False, while the parameter defaults to True. I'll pass True there too, so the one-shot send behaves like the default call. What `esNodo` actually changes inside `enviar_mail` is worth rereading before I commit to this.

I considered restoring the old names as fields or wrappers so the body compiles untouched. That would leave two sources of truth for the account and the connection. The load code already settled on `mConsBD`, `usuarioEspecifico`, `contrasena` and `mServidor`, so I'll align with those.

For testing, the new test project already spins up a minimal SMTP listener on the loopback address. A test should configure a user and point `mServidor` at that listener, then send to two addresses. It should assert that a single connection carries the message with both recipients, and that the authentication or sender line reflects the configured user rather than an empty value.

A second case with more than 10 addresses should show the wait frame and enable the timer. The label should read "n de total" as batches start.